When a level is finished with all objectives complete, the best star count and high score are not saved to the player's score data. The check compares against one JSON document, but the file that gets written is the player score file, so new records never reach disk. After a level, the player's best stars and high score should be kept on the map and across sessions.

In the off-map branch, once the GameManager's objective component reports hasCompletedAllObjectives, the code loops over jsonNode["levels"] to find the entry whose "level" equals the current level. When starAwarded beats that entry's "starAwards" it updates the entry. It does the same for totalScore against "hiScore". Then it calls updateJsonFile(playerScoreDirectory, playerScoreNode). The reads and writes all go to jsonNode, but the file written is playerScoreNode. Unless the two are the same object, which is probably not the case, the new values are lost and the saved score file is rewritten unchanged. The fix is to point the loop bound, the match and both comparisons and assignments at playerScoreNode, so the node that is changed is the node that is saved. Leaving the save target alone and swapping in jsonNode would be wrong, because that would put player data into the other document.

A few things still need a look. This only works if playerScoreNode has a "levels" array with matching "level" entries; if the current level has no entry, nothing is saved. The hiScore check reads AsInt but writes AsFloat. I'm keeping that as it is, but it is worth checking. The save also runs again for every matching entry. A test should finish a level with more stars and a higher score than before, then reload the player score file and confirm both values went up. A second run with lower values should leave the saved ones unchanged.